The raid top screen no longer matches the menu, transition, text and GUI APIs the rest of the quest UI now uses. It still refers to the old raid-specific text library, old transition menu ids, the old boss-detail result values, an unqualified title-bar button name, and the old boss-info factory signature. The screen must build and behave as before: the same first screen per transition id, the same boss-detail outcomes, the same captions, and the boss info panel loaded from the raid GUI assets. This matters because the quest menus cannot ship while this screen is out of step.

This screen sets up the title bar, picks its first screen from the transition parameters, reacts to the boss detail sub-screen, builds the history button and guts display, and places a boss info panel into a dialog. Each of these touches an API that has changed. The title bar call uses a bare `Button.right_e`. The transition check compares against `TransitionParam.MenuId.Top_e` and `ToRaidRanking_e`. The boss detail switch uses `RaidBossDetail.RaidBossReturn.Result` values. Every caption comes from `TxtLib.Lib.RaidLib`. `CreateRaidBossInfo` is called with only a parent and an anchor.

The bare `Button` probably resolved through a static import of the raid class, and that import is going away in other files such as the ranking list item. Qualifying it as `MenuTitleBar.Button.right_e` makes it match what the achievement and avatar menus already do, and it no longer relies on an import. I make this change in both places that set the detail button: the initial title bar setup and the return from the sub-screen.

For text, the other raid screens (the guts panel and the ranking rows) now pull the same keys from `TxtLib.Lib.EventLib`. I move `buttonTextHistory`, `raidTopBossNotFound` and `timeRemainingGutsToRecovery` here too. I keep the keys themselves as they are, so only the library changes. I still need to confirm that the event library defines those three keys; a missing key would only show up at runtime.

For transitions, the ids become `BackToEventTop_e` and `ToEventRanking_e`. Their meaning stays the same: the top id, and any unknown id, fetch the boss list going forward, and the ranking id opens the event information on its ranking tab. I reword the comment so it names the new id. The boss-return branch that follows is untouched.

The boss detail result is the least obvious part. The cases become `(int)RaidBossDetail.EndCode.back_e`, `startBattle_e`, `toBuyMino_e` and `toUpdateUserData_e`, cast to int. That suggests `ret.EndCode` is a plain int and the detail screen now reports an enum value through it. I could also compare against raw numbers, but that would hide the meaning, and the casts keep each case tied to its name. The mapping has to stay one-to-one: back goes to the boss list, start battle keeps `ret.useGuts` and moves to exit, buying mino exits with `RaidTopReturn.Result.toBuyMino_e`, and update exits with `toUpdateUserData_e`. The switch has no default, so an unexpected code still does nothing, the same as before. I also need to check that the detail screen sets these codes and not the old return type.

`CreateRaidBossInfo` now takes the prefab path as its first argument. I pass `ObneRix.Event.Raid.GetGUIPath("RaidBoss_Information")`, written out in full because the static import is going away, and leave the layer-11 move untouched. Other callers of `CreateRaidBossInfo` probably need the same change. To check this, I want the screen to compile first. Then I want to see that each transition id opens the expected screen, that each of the four detail end codes leads to its matching exit, that the captions resolve to real text instead of empty strings or key names, and that the boss info dialog loads its prefab and renders on layer 11.